The Formation window's level-up button should strengthen every piece of equipment the hero is wearing in a single tap. Each piece should go up as far as the cap allows, with silver charged per level by quality. Once everything is at the cap, the button should refuse with a server message rather than silently doing nothing. Players expect one tap to upgrade the whole outfit.

The one-tap upgrade behind the Formation window's Btn-LvlUp has to walk every item the role wears in formation 0, in wear slots 0 through 3. For each piece it raises the level while the next step stays within the cap and the silver balance in Props[412] covers the cost. The test comment gives the expectations: at role level 1 the cap is 2, and a single level costs 400, 500, 200 and 200 by quality. When no piece can move, the server should reply with "The equipment has reached its level cap." so the client shows it in the server bubble. How the cap is derived from the role level, and the silver cost table, still need checking in the server code.

The test pins down several things. After one tap the Equip1 Lvl label reads "2". All four worn pieces are at level 2. Silver ends at 8700, meaning 1300 was spent from a fresh role, which I expect starts with 10000. A second tap returns the refusal text. The client must refresh the equipment table from the server reply.